Editing or deleting an entrada or saída does not reliably finish before the caller moves on. The update and delete helpers in the data layer only complete the lookup of the stored row when awaited. The actual write is handed back as a separate pending task that callers tend to ignore. As a result, a page can save an edit and immediately reload its list with the old values still there, or leave the database write unfinished. Awaiting these helpers once should mean the update or delete is actually done.

Today UpdateEntradaValor, DeleteEntradaById, UpdateSaidasValor and DeleteSaidaById are all declared async Task<Task>. Each one awaits the FirstOrDefaultAsync lookup, builds the replacement row or picks the item, and then returns _database.UpdateAsync or _database.DeleteAsync without awaiting it. Awaiting the outer task therefore only finishes the read. The write is the inner task, and three of the four doc comments even say so. A caller that writes a plain await gets a Task back and usually drops it. Nothing then orders the write before the next query, and any exception from the write goes unobserved.

The fix is to make each method async Task and await the UpdateAsync or DeleteAsync call inside it, so one await covers both the read and the write. I could keep the nested shape and ask callers to await twice, or to Unwrap. But that leaves the trap in place for every new caller, and the nesting gives nothing: no caller has a reason to start the write without waiting for it. The comments about the inner Task go away. The rest of each comment stays as it is: which fields are kept from the stored row, that a missing id gives a null item, that the update paths throw, and that the delete paths pass null to DeleteAsync. I am not changing that null handling here.

The return type changes from Task<Task> to Task. Any caller that did await await, or stored and awaited the inner result, will probably no longer compile or will read oddly, so the pages that edit and delete entradas and saídas still need a look. They should have a single await before they refresh their lists.

A test should go through the UI: open Entradas for a month, tap a row, change its name, value and natureza, save, and then check both the visible list names and the stored rows straight away. It should also show that only the tapped row changed. For a fixed entry, the same name in the next month must keep its old values. Unica and Data must stay as stored, since the update copies those fields from the existing row.